Building query criteria that compare a path with a constant takes a verbose Criterion constructor with an explicit CriterionOperator member. Callers should be able to write these conditions as ordinary C# comparisons (==, !=, >=, <=, >, <) between a Path and a ConstOperand, with == against a null constant still meaning IS NULL. This should make filter code shorter and easier to read.

Today this operand class only exposes its value through the method that returns Obj, and every caller builds comparisons by hand. A typical one is new Criterion(MEDICAL_SERVICE.siaDateBegin, new ConstOperand(date), CriterionOperator.LessOrEqual). I want static operators with a Path on the left and a ConstOperand on the right, each returning new Criterion(left, right, op) with the matching CriterionOperator member. C# allows these here because one operand is the containing type. They also come in the required pairs: == with !=, >= with <=, > with <. Comparing against new ConstOperand(null) builds a Criterion over the same null constant the code already uses for IS NULL, so null needs no special handling. The link-path operators for BaseObjectOperand are added alongside, in their own class.

The catch is that == and != on Path now return a Criterion instead of a bool. A bare "path == null" is probably ambiguous between the ConstOperand and BaseObjectOperand overloads, so existing reference checks on Path still need a look and may need "is null" or ReferenceEquals. The compiler will probably also warn that Equals and GetHashCode are not overridden. A test should check that each operator produces a Criterion with the expected left operand, right operand and CriterionOperator member, including the null-constant equality case.